Several UI test classes each carry their own private copy of the helper that fills in Mono's open-file dialog, and the copies have drifted apart. One looks for the button by its "Open" caption, and another matches any DropDown combo box. Tests should share one dependable way of picking a file in that dialog instead of maintaining divergent duplicates.

In PruebasCapturaDeCompras, ElegirArchivo starts a 100 ms Timer. On each tick it finds the visible, shown "DialogForm", writes Ruta into the first DropDown ComboBox and clicks the button whose text is "Open". Matching on the caption probably breaks under a localized Mono. Taking the first DropDown combo probably risks hitting a derived combo rather than the file-name box. The norraNix copy already guards against both: it checks the exact ComboBox type and clicks AcceptButton. The aviPaginaWeb copy identifies the dialog differently again.

I want one public ElegirArchivo in the Ventanas module, built on the sturdier rules: exact ComboBox type plus AcceptButton. Then I delete this private Shared copy and the other ones, and the existing callers here resolve to the module version unchanged. The same consolidation applies to the message-answering helpers, which become Contestando. Once nothing outside Ventanas calls Mostrada, it can become Private. A test picking a real file here should still load it through the dialog.